In the garage car selector, two local variables that hold the Previous button's Image have misleading names, "nextb" and "nxtb", which suggest they refer to the Next button. Rename them so they clearly refer to the Previous button. Behaviour should not change.

In OnNextClick I fetch previousButton's Image into a local called nextb and set it to white. Further down, in the branch that sets selectedCarColorNo to 11, I fetch previousButton's Image again into nxtb and set it to red, to mark the first car. Both names point at the Next button even though the object is the Previous button. That is easy to misread, especially since the comments talk about Previous while the names say next. I plan to rename both to prevb. They are locals in separate methods, so sharing one name causes no clash.

This is a pure rename. The colours, the conditions and the button being read all stay the same, so nothing else has to change. A quick check is enough: after going from car 1 to car 2, Previous turns white, and on the first car it turns red.